When Windows Firewall has no allow rule for the app, or one that covers only the private or only the public profile, the app shows no firewall banner and does not offer to add the rule. The firewall check and the window disagree on what "rule missing" means, so receiving can fail silently.

`Firewall.Check` returns `Blocked` if any deny rule exists. It returns `Ok` only for an allow rule whose profiles include both `ProfilePublic` and `ProfilePrivate`. Otherwise it returns `Incomplete`, and that includes the case where there is no rule at all. `MainForm`, though, shows `_fwBanner` and asks to elevate only for `Blocked` or `ProgramMissing`. So the common "no rule yet" result is probably never acted on. `Incomplete` and `ProgramMissing` seem to describe the same situation under two names. I will merge them into a single `Missing` and rename `Ok` to `Allowed` so the names pair clearly. I will also update both `MainForm` checks and the comments in `Check`.

I could just add `Incomplete` to the UI conditions. But leaving two near-synonyms makes this mismatch easy to repeat. The enum definition still needs the rename, and the text switch in `ShowFirewallState` must cover the new names.

Tests should pin down these cases:
- no rule gives `Missing`
- a private-only or public-only allow rule gives `Missing`
- an allow rule with both profiles gives `Allowed`
- a block rule alongside a full allow rule still gives `Blocked`

The exception path still needs a look to confirm it keeps returning its own state.